Pooled no-target bullet effects misbehave when reused. A bullet taken from the pool can start out already marked complete or part-way through its stay time. Also, setting the aim point throws if the bullet has no target transform. Bullets should start fresh on each spawn and tolerate a missing target.

In NoTargetBulletEffectViewObject, OnSpawned is empty. Because these objects are pooled, `currentStayTime` and `isComplete` probably keep the values from the previous use. A respawned bullet could end at once or skip its flight. I'll reset both to their starting values in OnSpawned. I am not putting the reset in OnDespawned, because that relies on every despawn path running it. I still need to check whether other per-use fields, such as `_targetTransform`, also need clearing.

The aim code sets `_targetPos` to the bullet's own position. It then reads `_targetTransform.position.z` in the if condition with no null check, so a missing or destroyed target throws. I'll guard both branches so that with no target `_targetPos` stays at the current position. That is a sensible fallback for now, though flying straight ahead might be better. A test should spawn, complete, despawn and respawn a bullet and confirm the state is fresh. It should also confirm that a null target leaves `_targetPos` equal to the bullet's position without throwing.